The example host builds stages in code, but it has no Armory stage and no shop room. HankRoom's port and Stage_01_02's teleporter therefore lead to stages that are never registered. Shop objects also cannot show their price prompts or open the trade dialog. The player also lacks the cooking component that should reapply UncleMax's saved buffs on each spawn. These rooms should be playable and testable like the existing stages.

Right now MapObjects' registration step registers the two battle stages and HankRoom and nothing else. SetupCharacter gives a player character only its map trigger sensor, rigidbody and owner. BuildGameMainScene sets up the talk box and stops there. I need the Armory stage, the Stage_01_03 shop room with its UIPriceInteraction prefab, a trade dialog in GameMain, and a CookingSystem on every player. Putting all of that into this already long class would bury the existing stages, so I'm making it a partial class. The armory and the shop each get their own file and reuse the private helpers such as Register, CreateStage and the PREFAB/STAGE folder constants.

In this file the edits are small hooks. Registration adds CreateArmory and RegisterShops. The player branch of SetupCharacter calls SetupPlayer, which also covers players respawned by a locker swap. BuildGameMainScene calls BuildTradeDialog after the talk box is active. Tests should pin down the following: a locker equipping its weapon and replacing the player, Hank's first-enhance price being charged in chips, the doctor's dialog reopening, the port leading to the first in-game stage, and cooking buffs being reapplied on spawn.